The data-server code is cluttered with casts that do nothing. Codeblock instances are cast to `Codeblock` and then to `__Usual`. Objects are cast to `(object)` before being wrapped in a `__Usual`. There are similar doubled casts elsewhere, such as `(string)` on calls that already return string. This noise makes the record-evaluation, locking and error-status paths harder to read and review. Please remove these redundant conversions across the affected files. Compiled behaviour must stay exactly the same: the same conversions and constructor overloads, and the same values passed to `__DbServerEval`, `ErrorBlock` and the status fields.

Several places wrap a codeblock for `__DbServerEval` like this: `(__Usual)(Codeblock)new Codeblocks.FieldAppendBlockA(M)`. The same pattern appears for the key-match blocks, `LockRecordBlock` and the recall blocks. The error paths build `oHLStatus` as `new __Usual((object)__GenerateStatusHL(...))`. The `DbError` argument arrays wrap `this` as `new __Usual((object)this)`. Each `ErrorBlock` call casts its break block to `Codeblock` and then casts the result back to `__Usual`. None of these intermediate casts expresses intent. They only make long call lines harder to scan, which matters most where the `__DbServerEval` argument lists already wrap over several lines.

The `(Codeblock)` step before `(__Usual)` should be removable without any change in meaning. I assume each `Codeblocks.*` class derives from `Codeblock`, and that the operator into `__Usual` is declared on `Codeblock`. In that case C# still finds that user-defined conversion from the derived type, because the source only needs a standard implicit conversion to the operator's parameter type. I should confirm the class hierarchy before relying on this. If some block type had its own conversion, or did not derive from `Codeblock`, dropping the step would change which operator runs.

The `(object)` casts inside `new __Usual(...)` carry more risk. They may have been steering overload resolution. If `__Usual` has constructors for more specific types, removing `(object)` could select a different constructor for `this` (a `DbServer`) or for the hyperlabel that `__GenerateStatusHL` returns. I still need to check the `__Usual` constructor set. The change is only correct if the object-taking constructor remains the best match for those argument types. The same check applies to `new __Usual(caught)`, which already has no cast.

For `oldErrorBlock = ErrorBlock(...)` I need two facts before dropping both casts: `ErrorBlock` returns `__Usual`, and it accepts the block directly. The line that casts the `ToObject` result to `VO.DbServer` can simply lose its `(object)` hop. In the numeric-formatting helpers there are also casts that look like no-ops: `(int)` on `Math.Min` of two ints, `(string)` on `IntToStrWidth` and `FloatToStrFit`, and `(char)` on `cAscIin`. Each needs its declared type confirmed. The `(char)` cast is harmless only if `cAscIin` is already a `char`; if it is a numeric type, the assignment will not compile without it. I could instead add explicit typed locals or helper wrappers to make intent clearer, but that would widen the edit. The goal here is to subtract noise without adding anything new.

Some things must stay as they are: argument order and values in every `__DbServerEval` call, including the trailing boolean flags; the `__Usual._NIL` placeholders; and the surrounding control flow. Examples are the `VODBSeek` guard before the lock evaluation and the `rslt == false || !VODBGoTo(recNo)` check. Catch blocks must keep the same sequence of assignments to `oHLStatus` and `oErrorInfo`, the same work-area restore and the same return values. The unchanged `(__Usual)` conversions on literals and counts such as `nEffectiveRows` also stay.

The test should capture that behaviour is unchanged. A lock or seek failure should still produce a false result, with `Status` holding the generated hyperlabel and `ErrorInfo` holding the recovered error. An invalid field passed to `FieldGetFormatted` should still raise a `DbError` whose first argument is the server itself. Append, copy and recall paths driven through `__DbServerEval` should still visit the same records. Error blocks should still be restored after the `DBTrans`-based operations. For the formatting helpers, exponent output and the reduce-decimals retry should produce identical strings.